When a new wire piece is linked to an end of an existing connector, the code that glues the target and the new piece to each other exists twice: once as a shortcut for an end that has nothing glued to it yet, and again after existing connections at an occupied end are re-linked. The two copies can drift apart, so the two kinds of end could end up linked differently. Linking should behave the same for both: each is glued to the other once, and an occupied end also passes its existing wires on to the new piece.

Right now, once `point` and `linkPoint` are resolved, the method checks `targetSchm.ExistGluierAt(point)`. If the end is empty, it adds a `GlueElement` for `linkSchm` on the target and one for `targetSchm` on the link piece, then returns early. Otherwise it loops over the gluiers on `targetSchm.GluePoints[point]`. For each one it looks up the updated glued connector with `UpdatedGluedSchm` and finds the glue point index it uses for the target through `GetGluePointIndexToPointType`. It gives that connector a glue element for the new piece at that same index, and gives the new piece one back at `linkPoint`. After the loop, the method falls through to a tail that starts with `targetSchm.AddGlueElement(new GlueElement(linkSchm.Id, linkPointType), point)`. The tail probably also adds the reverse element on `linkSchm`. I need to confirm that before relying on it, because the two paths are only the same if it does.

The early return is what causes the duplication. Rather than pulling the mutual link out into a helper, I'll make the re-linking loop run only when `ExistGluierAt(point)` is true and let both cases reach the existing tail. That leaves one place where the target and the new piece are glued to each other. The loop body stays the same apart from the extra nesting and the rewrapped comments. The `point == -1` early return stays as it is. If the tail turns out to do more than the old shortcut did, empty ends will now get that too. That is the consistency we want, but I should check it doesn't add a duplicate element.

A test should link a new piece to an empty end. It should then check that the target holds exactly one glue element for the new piece at `point`, and the new piece holds exactly one for the target at `linkPoint`, with nothing doubled. A second test should link to an end with two glued wires. Each of those wires should gain the new piece at the index it uses for the target. The new piece should gather those wires plus the target at `linkPoint`. The target should gain the new piece once. A glued id for which `UpdatedGluedSchm` returns null should still be skipped.